The pause menu's tab strip is awkward to move through: it does not wrap, so reaching the equipment tab from the status tab means passing through the magic tab. That tab drops focus into its preset list, so the player has to climb back out. Opening a magic preset's tweaker also leaves nothing selected, and the preset rows do not show their names. The leader starts with no magic, so the tweaker cannot be tried at all. The wanted outcome is a tab strip that wraps and a tweaker that focuses its first control. There should also be tests that a preset's target can be changed and saved, and that the shop buys and sells correctly.

Right now the menu test reaches the equipment tab the long way. From the status tab it moves right twice, which lands in the magic tab. Focus then falls into the preset list and the pause state becomes MagicPreset, so the test moves up twice and right once to get back onto the strip. That path is really a record of a navigation problem. The tab buttons rely on automatic navigation, nothing wraps at the ends, and the magic tab steals focus. A player trying to reach equipment hits the same trap.

The fix I want is explicit navigation on the four tab buttons when the menu is built. Each button's left goes to the previous button and its right to the next, taken modulo the count so the strip goes round. Down from the status tab goes to the button on that page's DistributeExp row, and the other tabs get no down link. I could reorder the tabs or special-case the magic tab's focus grab, but that only moves the problem somewhere else. A wrapping strip is the ordinary convention. It also makes the test's path a single Left from StatusTab to EquipmentTab, and the existing checks on the Equipment state and the "Iron Sword" label stay as they are.

The magic tweaker needs two fixes before it can be exercised. When the MagicTweaker state opens its panel, nothing is selected, so I'll have entering that state select the panel's first selectable. The test expects that to be "Damage", but that depends on the panel's layout, which I still need to check. Each preset row also needs its label wired as the NameText of its MagicSkillData, so the row shows the preset's name and the test can read it. For there to be a preset at all, the leader's data needs a weapon, an element and one locked magic with no requirements: id 101, named "Tine", Fire, single target. This data is kept as plain constants so tests can refer to it by name.

The magic test goes up to the tabs and right twice, and checks that the state is MagicPreset and that the selected row reads the first magic's name. Confirm should open the tweaker with "Damage" selected. Down three times should reach "Single", and one move right followed by Confirm saves. The test then checks that the state is back to MagicPreset and that the leader's stored preset has TargetType.All. That proves the choice was saved to the member's preset, not just shown on screen. How the right move turns Single into All is probably the option sitting beside it. I want the assertion on the saved target type, not on which widget holds focus.

The shop test covers a full buy and sell. Talking to the shopkeeper and confirming should open ShopUI, set the time scale to 0 and select the potion. Tilting twice puts two potions in the cart, and confirming with a yes takes two potion prices off the new-game cash and adds two potions to the inventory. Switching tabs with ChangeTabR should make the transaction type Sell with the potion selected. Selling one potion should add back half its price and leave one potion. Cancel should close the shop and set the time scale back to 1.